On the intro screen of the TV app, the Skip and Sign In choices stop working after the activity is recreated, for example after a configuration change or when the process is restored. The intro fragment comes back on screen, but picking a choice does nothing. Both choices should keep working after a restore, just as they do on a fresh launch.

Today OnCreate only creates the IntroGuidedStepFragment, adds it through GuidedStepSupportFragment.Add and weak-subscribes to its SkipSelected and SignInSelected events when savedInstanceState is null. On a restore the FragmentManager recreates the fragment by itself, but m_introGuidedStepFragment stays unset and nothing subscribes to it. The restored fragment still raises its events, but OnSkipSelected and OnSignInSelected never run. The comment states this as intended, but it is wrong for the subscriptions. Not re-adding the fragment is correct, because adding it again would stack a duplicate.

So I keep the add in the fresh-start branch. In the restore branch I look the existing instance up with SupportFragmentManager.Fragments.OfType<IntroGuidedStepFragment>().FirstOrDefault(), which needs System.Linq. Then I subscribe whenever the field is non-null. The null check covers the case where the intro fragment is no longer in the manager after a restore, for example if it was already replaced. I also rewrite the comment. A test should recreate the activity and confirm that Skip and Sign In still reach their handlers, with no duplicate fragment. OnBackStackChanged probably deserves a look in case it depends on the field.